The layout math in the ProgramPicker panel is hard to follow because its variable names say the opposite of what they hold. The width candidate is named as a height and vice versa, and in the arrange loop the column index is called the row. The names should match the values so the cell-sizing and placement logic can be read and maintained safely. The panel's sizing and placement on screen must stay exactly as they are now.

The sizing code takes the ratio of the primary monitor's maximized window width to its height. It then computes two candidates, width divided by the ratio and height multiplied by the ratio. Today the first is stored in newWidth and the second in newHeight, but the second is really the cell width that would fit the given height. That is why the check compares newHeight against width and then assigns it to width. The else branch puts newWidth into height. In ArrangeOverride, i % 4 is called row even though the comment says 4 is the column count, and the quotient is called col. So x is built from "row" and y from "col", which is correct but reads as backwards.

I only swap the names: newWidth becomes height * dpiCorrectionActual and newHeight becomes width / dpiCorrectionActual, and row/col become column/row. Each expression, comparison and assignment keeps its meaning, so the xOffset and yOffset results and the arranged rects do not change. I considered rewriting the arithmetic instead, but that would risk a change in behaviour for what is a readability problem. The worked example in the comment still holds. A test should pin down that, for a few sizes in both the wide and tall cases, the computed width, height, offsets and child rects are identical before and after the renaming.